Child controls under a resizer decorator ignore the parent's proportional-scaling setting. They pick up font scaling and direction but still resize non-proportionally. Font scaling also leaks a Graphics object on every resize. Children should honour the parent's proportional setting, and no graphics handles should leak.

When a child resizer is created, it is given the Control, ScaleFont and Direction from the parent resizer before it goes into ChildResizers. Proportionally is never passed down, so a child keeps its own default whatever the parent is set to. The fix is one more assignment next to the others, copying this.Proportionally to cr.Proportionally. Otherwise the settings of a nested tree disagree. The value is copied only at creation time, like the other settings, so changing Proportionally on the parent afterwards still will not reach children that already exist. I'll leave that as it is, because it matches how ScaleFont and Direction behave.

In the font-scaling branch, Control.CreateGraphics() is passed straight into ViewUtils.GetOptimalFontSize and never disposed. Resizing happens often, so GDI handles pile up. Wrapping the call in a using block releases the Graphics once the size is computed. A test should check that a child built under a proportional parent reports Proportionally true, and that repeated resizes with ScaleFont on keep working.